The movie editor's main window has no way to browse resources. Its left side holds only the character check tool, so finding assets means leaving the editor or opening some other tool. The left column should show the character tool at the top with a resource browser filling the space below it. A standalone resource explorer should also be available from the Window menu. Both views should show every resource type. The menu bar should still run across the full width of the top of the window, above all the docked panels.

Right now the layout code docks a KPlayerCheckTool straight onto the form with DockStyle.Left and a width of 285. That tool takes up the whole left edge, and nothing else lives there. Other tool windows (sky box, cloud and so on) are opened through AddWindowMenu delegates, but none of them is a resource browser. I want a resource view permanently visible on the left, plus a floating explorer for when more room is needed.

My plan is a container Panel docked Left at the same 285 width. Inside it goes a MovieEditor.ResourceExplorer.ResourceView set to Fill, and the KPlayerCheckTool is docked Top inside the panel at a height of 400. The order matters in WinForms: the Fill control has to be added first so the Top-docked form claims its strip and the view takes the rest. I could have docked the view directly on the form below the tool, but the form edge already holds the right panel, the plot panels and the scene form, so a separate column keeps the z-order simple. The explorer gets a "资源浏览器" window-menu entry built the same way, and it also adds ResourceHelper.Instance.RootResourcePack. Whether ResourceView needs a pack added as well is something I still have to check in that class.

Both views expose an EnableResource bool array, so a small static helper that sets every entry to true avoids listing resource types by hand and picks up new types automatically. InitExplorer should run after the enable flags are set. Adding the left panel after the menu strip changes which control docks first, and the menu could end up squeezed beside the columns. So after m_SceneForm.BringToFront I send m_MenuStrip to the back, which makes it dock first across the full top. A manual check should confirm that the menu spans the window, that the tool sits above the resource view, and that the menu entry opens an explorer listing all resource types.